When the camera parent is told to rotate to an angle with a negative component, such as -10, the angle move never finishes. It keeps lerping until another call replaces it. The move should end once the rotation actually reaches the target, whatever form the angles are given in.

Right now, while m_bIsCameraMoveAngle is set, the Update path lerps mCameraParent's localRotation toward Quaternion.Euler(mCameraEffMoveAngle). It stops the move when Vector3.Distance between localEulerAngles and mCameraEffMoveAngle drops below 0.05. The trouble is that Unity reads Euler angles back normalized into 0–360. A target of -10 comes back as 350, so the distance stays near 360 even after the rotation matches, and the flag never clears. Equivalent Euler triples for the same orientation can fail in the same way. Normalizing each component by hand would cover the -10 case, but not the cases where Unity picks a different triple for the same orientation.

Comparing the rotations themselves with Quaternion.Angle between localRotation and Quaternion.Euler(mCameraEffMoveAngle) avoids all of that. I keep the 0.05 threshold, which now means degrees of angular difference. Quaternion.Lerp approaches the target slowly, so the threshold still ends the move. A test should set a target of (-10, 0, 0) and check that m_bIsCameraMoveAngle goes false after enough frames.